In the home screen, two things need fixing. When the home scene changes and the else path runs, the Live2D character is re-checked against the helper's model instead of being switched to match the scene, so the character can be wrong for the scene. Also, the mail and event-entry buttons pass inline anonymous callbacks to openLvAPage, while other calls in the UI_Home partial class pass named methods. These callbacks should become named methods, with the same behaviour, so they can be found and debugged. The file also has using directives it no longer needs, and these should go.

Today the else branch starts CheckSceneL2D(GetHelperLive2DModel()) as a coroutine. That looks at the helper's model, not at the scene the method was called with. I will start ChangeLive2D(iScene) instead, so the character follows the requested scene. Before relying on it, I still need to check that ChangeLive2D exists and takes an EHomeScene. The two mail handlers and OnClickEventEntry each build two lambdas inline. In both mail paths, enter calls QuestManager.Instance.SendMailListProtocol(MailManager.MailPageId, true) and leave does nothing. For the entry page, enter calls HelperManager.SendSyncListProtocol, picks a random Live2D message with GFunction.GetL2DRandomMessageWithVoice(15), and when that is not null plays the voice whose id is the first comma-separated field. Leave calls SubPageEntry.SendTime.

I will pass named methods instead, as the other partial-class call sites already do, for example OpenMap/CloseMap and OpenGashapon/CloseGashapon. Their names here (fkh through fkm) are unclear, and giving them readable names is probably worth doing later. I keep a separate pair for each mail call site rather than one shared pair, though the bodies are the same. The bodies must be moved over exactly, including the Convert.ToInt32 parse of the first field, which throws if the message format ever changes; I will keep that behaviour as it is rather than change it quietly. The System using stays.

Before removing the MessagePackLib and LitJson usings, I need to confirm that nothing left in this file uses them, and I need to make sure the new methods exist in some part of the partial class. A test should check three things. Opening mail from either button sends the mail-list request once on enter and nothing on leave. The entry page syncs helpers, plays a voice only when a message comes back, and sends the time on leave. The else branch changes Live2D for the given scene.